The exercise forms build their GIF paths with a Windows-only backslash before the file name. On platforms where the path separator is a forward slash, the file is not found and the Bitmap constructor throws, so the form cannot be created. The paths need to work everywhere the app runs, and the view toggle should still switch between the two GIFs.

In Hack_Squats the constructor loads hack_squat_on_sb.gif by joining strAppDir and "\hack_squat_on_sb.gif" with string concatenation. menuItem5_Click uses the same pattern to alternate between hack_squat_on2_sb.gif and hack_squat_on_sb.gif according to viewcounter. The code's own comment says the Bitmap constructor throws when the GIF is missing. With a hard-coded backslash, a non-Windows runtime reads the whole thing as one file name, so loading fails. A forward slash is accepted as a separator on Windows as well as elsewhere, so switching to "/" fixes the path on both with the smallest edit.

Path.Combine would be the more idiomatic fix. However, the sibling forms (Lunges, Front_Squats, T_Bar_Rows, Floor_Crunches and the others) all concatenate paths the same way, and I'm changing them together. I'd rather keep one consistent pattern across every form, each keeping its own + or & operator, than restructure them all. If strAppDir already ends in a separator, the result has a doubled slash. That probably still resolves, but how strAppDir is set needs a look. A test should construct each form and exercise both toggle branches, checking that each Bitmap loads.